When a merge runs with option 16, the history files it moves aside should actually get totalled into the month's aggregate master. The aggregate program is supposed to start from the stored program home. Today its path is built by gluing a "\" onto the home folder, so on platforms whose separator differs, the program doesn't start. Then the moved files pile up and no master gets written. The merge and help launches have the same problem.

Right now most launches build their path by string concatenation: dcProgram_Home_Dir & "\" & the program name. The help entries are built differently. They append dcProgram_Help_* values that already begin with "\". Where "\" is not the separator, this gives a file name rather than a path inside the home folder, so Process.Start fails or finds nothing. I'll switch each launch to IO.Path.Combine. For the help values, I'll trim the leading "\" first, because Combine would treat a rooted second part as absolute. I'm keeping the constants as they are, since other code probably reads them.

The merge test only checked that the *.history files were gone and a *.History_Aggregate file appeared, which proves the move but not the launch. I'll make it wait, up to a deadline, for History_Aggregate_Master_yyyyMM.Master_Aggregate to exist and for the moved files to be gone. Then it asserts that the master holds the kept path. For that to work, the fixture's home has to contain the built programs. It should sit away from the tests' own folder so that a wrong-folder start doesn't pass by accident.